The room-code and name lists in ReportFields are named as if they concerned child and adult areas. In fact they identify living-room MSSK codes and summer-room names such as loggias. The misleading names make the apartment room counting and summer-area logic hard to follow. Rename them to say what they mean, and keep the behaviour exactly the same.

In SpaceTabulator, the room-count step keys each apartment by source plus group number and starts its count at 0. It then adds one only when the trimmed MSSK code is in ReportFields.ChildAreaNames, compared ordinally and case-sensitively. That list actually holds living-room codes, and other places use it the same way: the HasLivingRoom flag and the codedKeys set in the bucket code. IsAdultAreaName really tests for summer-room names, and its result feeds the summer-area choice. So the old names mislead anyone reading the counting logic. I am renaming ChildAreaNames to LivingRoomCodes, AdultAreaNames and AdultAreaKeywords to SummerRoomNames and SummerRoomKeywords, and IsAdultAreaName to IsSummerRoomName. I am also updating the comments that mention them. While I'm here, I'm dropping a stray blank line inside one comment and another between a comment and the loop that follows it.

This is a pure rename, so the contents of the lists, the trim-and-ordinal matching, and the "created at 0" behaviour stay unchanged. Every caller has to move together, including the validation code's HasCustomNumber and the IsAdultArea property used for the Ka()/KA() choice, or the build breaks. I should search the project for any reference to the old names that is left over. The existing tests on room counts and summer-room detection should still pass without being edited.